The region dropdown and the monthly rate workbook loader both swallow every exception and hand back an empty list. A network fault, a corrupt workbook or a bad cell therefore looks exactly like "no regions" or "no rates", and nobody can tell a real outage from a quiet month. The campaign list already lets failures reach the caller; the region list should do the same. For the workbook, only a month that has no file should mean "no rates". Any other failure should surface. The workbook file should also be released even when opening the reader fails.

LoadRegionListAPI builds the ListRegionMaster URL, blocks on GetAsync(...).Result and maps the response into DropDownModel entries. All of that sits in a try with an empty catch (Exception ex). A DNS failure, a timeout or a deserialisation fault therefore comes back as an empty dropdown. The campaign list method just above has no try/catch and throws to the caller, and its comment points out that contrast. The two lists feed the same screen but react to the same fault in opposite ways, and the silent one hides the real outage.

I remove the try/catch and keep the body as it is. A non-success status still gives an empty list, because the IsSuccessStatusCode branch is unchanged. Only real exceptions now reach the caller. I rewrite the comment on the campaign method, which now says failures throw "as in" LoadRegionListAPI instead of "unlike". The audience service and the audience controller are getting the same treatment, so behaviour is consistent across the callers.

The workbook reader has two problems. It opens a FileStream, passes it to ExcelReaderFactory.CreateOpenXmlReader and only then calls stream.Close(). If the factory throws, the close never runs and the file handle stays open until finalisation. A later attempt to replace or reopen that month's file can then trip over the lock. I wrap the open in a using block and create the reader inside it, so the stream is disposed on every path. The existing comment still holds: the stream is closed before AsDataSet reads the workbook, so the reader must not rely on it staying open, and the using block keeps that order.

The second problem is the catch (Exception ex) { } around the whole method. It turns a missing month, a corrupt file, a locked file and a parsing bug into the same empty result. The one case that legitimately means "no rates" is a month whose workbook does not exist, so I narrow the catch to FileNotFoundException and say so in a comment. I am deliberately not catching IOException broadly, because that would swallow sharing violations again. A missing folder raises DirectoryNotFoundException, which will now propagate. That is probably right, since a missing folder is a deployment fault rather than a quiet month, but I should confirm that the early-return check before the open covers the expected "no folder" case.

Callers need a look. Anything that consumed these lists assumed they never threw. Wherever the overview or dashboard pulls rates, a malformed cell has to be handled where the value is parsed so the page degrades, not here by blanket swallowing. The dashboard test expects a "2.5%" ctr_daily cell in the March 2017 workbook to show "NA" for clicks, so I need to verify that a non-numeric value is caught at the parse site and does not now escape as an exception. If the parse lives inside this method's loop, I have to make it tolerant explicitly.

Tests should pin several things. A month with no workbook still yields an empty rate list without error. A present workbook with a percent string in a numeric column produces "NA" rather than a failure. The file is not left locked after a failed read, so a second read of the same month succeeds. A region API that returns a non-success status still gives an empty dropdown, while an unreachable endpoint now raises instead of quietly rendering nothing.